The example scene that the program builds at start has several controls that are missing or not wired up. The launcher has no way to create a new project. The top bar stays on screen over the launcher. The licence tab's wizard is a single object carrying the licence panel and the activator together, so neither part can be shown or hidden on its own. The physics inspector never learns which joint panel belongs to which part type. The built scene should behave like the real application: a working create button, a top bar only outside the launcher, a usable licence wizard and correct joint panels.

The builder puts together the launcher, the layouts, the inspector and the top bar from code. In the launcher it gives the project list only its item prefab. The project list component now has a create-project button that it hooks to the project manager when it starts. If I leave that field unset, starting the list probably fails on a null button, and in any case nothing creates a project. So I add a "CreateProject" child under the launcher with an XRButton and set it as the list's m_createProjectButton, next to the project list and the info panel. I also update the comment that describes the launcher.

The top bar is made with Add<XRTopBar>("TopBar"). That probably places it outside both layouts, so switching to the launcher layout never hides it. The layout controller now applies the launcher layout first at Start when there is one. That makes the other fix simple: I make the top bar a child of l_defaultLayout. It then hides and shows together with the Scene window, with no extra toggling code. FillWidgets and the record button's UIControl and Tooltip stay as they are.

The licence wizard prefab is a Template with WizardBase, XRTWINLicenseController and XRTWINLicenseActivator all on one object. The wizard shows or hides its panel and its activator as whole objects. With all three on one object, hiding the activator view would hide the whole wizard. The wizard's fields for those parts are also never set. I build the wizard as a WizardBase object under the prefabs, with a "Licence" child and an "Activator" child. I set m_licenceController and m_licenseActivator on the wizard and point the activator's m_activatorView at its own object. Then I run FillWidgets on both parts so their key and server fields and their buttons exist. The object stays active, the way a prefab asset is, and it becomes the factory's m_wizardPrefab. I describe only this structure and wiring, not what the licence logic decides.

In the physics panel, the editor only gets its GizmoController. Its joint configurator has no parts and no states, so it cannot show one joint panel for each part type. I fill in the layouts object, which is the m_configurator inside the editor's m_configurator. Its m_parts pairs each joint field name (m_freeJoint, m_hingeJoint, m_prismaticJoint, m_ballJoint, m_helicalJoint) with that panel's game object. Its m_states has one PhysicsState for each of five part types, MOBILE, HINGE, PRISMATIC, BALL and HELICAL, and each state lists only its own panel as visible. A mobile part maps to the free joint. A fixed part has no state, so it should show no panel. A mapped part showing its mimicked joint's panel is probably handled by the configurator; I still need to check that. Reading the fields by name, instead of giving the editor a new setup method, keeps the change inside the builder, as the existing Host.Set calls already do.

One edge case is the projects folder preference, which is only set when none is stored. A fresh root per test keeps the create-button test from finding old projects. The top bar's record button lookups also have to keep working after the top bar moves under the layout.

Tests should drive the built scene by clicking. Clicking CreateProject should save a scene once, leave exactly one listed project whose scene file exists, and let Open bring the application into DESIGN with that project current. The top bar and the Scene view should be hidden at start, shown in DESIGN and SIMULATION, and hidden again after Home. The licence tab should show the wizard when the licence is refused. Each part type should show only its own joint panel.